The "Deslocamento de Antena" entry in the advanced vehicle configuration menu opens the antenna-offset screen, but that screen starts with no value, and whatever the operator confirms there is thrown away. It should start from the machine's current GPS-to-application distance and save the confirmed number to the fertilizer controller, so the offset can really be set from that menu.

Right now ComandoConfiguracaoDeslocamentoDeAntena runs DistanciaEntreGpsAplicacaoViewModel with null and ignores what it returns, so the screen opens empty and the operator's edit is lost. I'll make the command async, pass controlador.Parametros.DistanciaEntreGpsAplicacao from ConfiguracaoFertil.ModeloAplicacaoControladorFertil as the screen's input, and read the result back. ConfigurarSecaoViewModel already has a parser, Ler, that accepts "," or "." as the decimal separator and returns null when no number comes back. I'll make it internal and reuse it instead of writing a second parser. A null result, from a cancel or bad text, just returns and changes nothing. Otherwise I write the value into ParametrosEditavel and execute ComandoAlteraParametro so the controller applies it. That is probably the same path other parameter edits take.

Because this item no longer just opens a screen by name, I'll drop it from the generic "abre a tela" theory and give it its own test. The test checks that the screen shows Entry "3", types "4,5" into that entry, confirms, and asserts the controller's Parametros.DistanciaEntreGpsAplicacao is 4.5, which also covers the comma separator.